The workflow logic cannot resolve its calendar contract from the application server's container, so it has no way to read users' personal calendars: their working weekdays, their exception days and which calendar belongs to a user. It should read the same personal calendars the config server already keeps, so that workflow scheduling follows each user's real working days.

CalendarSystem already serves the config server's ICalendarContract. It creates and updates calendars, records exception days, finds a user's calendar and returns calendar info and exception lists through DbLoodsmanSession. The workflow's own ICalendarContract has the same members, apart from one extra, GetPersonalCalendars. Nothing in the container answers for the workflow's contract. Rather than write a second calendar class that would duplicate the database calls, I let CalendarSystem implement both contracts and register it a second time as a scoped service for the workflow interface. Nothing calls GetPersonalCalendars, and the code does not show which calendars a user may see, so it throws Error.ThrowMethodNotSupported instead of guessing.

The workflow also needs the session's database and user, so its connection contract gets registered next to this, along with the HTTPS options. A test should use the workflow interface to create a calendar, set its week table, add an exception day and read it back through GetUserCalendar. It should check the info row, that exactly one exception exists with its day, month, year and flags, and that the connection reports the expected user and database.